On the legacy waste daily detail entry page, the estimated total and daily quantities do not always match the dumpsite shown in the list. After a save, the form goes back to the first dumpsite, but the estimate boxes still hold the figures of the site that was just saved. When an admin switches ULB, the dumpsite list changes but the estimates still belong to the previous ULB's site. The next entry is then saved with the wrong site's estimates. The estimates should always be those of the dumpsite currently selected, and this should be covered by a test.

The detail page's save handler resets the form with SetZero whether the save succeeded, was refused or threw. The comment there says this. A duplicate entry returns early before the reset, so the user's values stay on screen for correction. The reset puts the dumpsite list back on its first entry, but nothing reloads the estimated quantities for that site. The ULB selection handler calls only LoadDumpsites, and its comment says the estimates are not refreshed until the dumpsite changes. In both cases the estimate textboxes still hold the values of a site that is no longer selected. Because the saved detail row takes estm_qnty and estm_qnty_daily from the form, the mismatch ends up in the data.

LoadData appears to be the routine that fills txtestm_qnty and txtestm_qnty_daily from the master row of the selected dumpsite. The dumpsite change path probably already relies on it. The simplest fix is to call LoadData right after SetZero in the save handler, and right after LoadDumpsites in the ULB handler. I could fold the call into LoadDumpsites or SetZero instead. I'd rather not, because those routines are probably also called from page load or other paths that already load the estimates, and hiding the reload inside them could cause double loads or surprising side effects. Explicit calls at the two points where the selection changes are clearer. I will update both comments to say that the estimates are reloaded.

Some edge cases still need a look. The duplicate path keeps its early return, so it skips both the reset and the reload, which is what we want. The reset also runs after an exception, so LoadData will run then too. I need to check whether LoadData copes with a ULB that has no dumpsites, and whether an error inside it is caught sensibly, since the reset sits after the try block in the save handler. In the ULB handler the new call sits inside the existing try, so an error there is logged the same way as one from LoadDumpsites.

For testing, I need master rows in a known state. I will write a small helper that inserts a dumpsite the way the master page would. It computes the next zero-padded slno, looks up the ULB name from ulb_master, and takes the total, daily, processed, weekly and actual-completion values, with defaults for the fields that don't matter here. This avoids driving the master page for every fixture.

The test should pin down several things. On first load the first site's estimates appear. Picking another site shows that site's estimates. A save stores the chosen site's estimates together with the day's quantities in scaleup_plan_legacywst_dtl, and any quantity left blank is stored as 0.00. After the save the selection is back on the first site and the estimates are that site's again, which is the actual bug. A second save for the same date is refused as existing, and the stored row keeps the first site's estimates.

For the ULB path, an admin should select one ULB and then another. Starting on the second ULB directly would not catch stale values carried over from the first. The test then checks that the single dumpsite of the second ULB is listed with its own estimates.